The camera header writer builds the comma-separated lines for coefficients, fixed wavelengths, wavelengths and pixels from repeated inline string.Join plus invariant-culture formatting. That invariant float-list formatting should come from one shared place, so every list is written the same way on any locale.

Right now the header text builder in the Cameras code formats each float array on its own. It calls string.Join with a comma over Select(v => v.ToString(CultureInfo.InvariantCulture)), and it does this once each for Coefficients, FixedWavelengths, Wavelengths and Pixels. The invariant culture matters because a comma decimal separator under some locales would clash with the comma list separator. If that argument were ever dropped at one of the four sites, the header would become ambiguous.

I want a small extension on IEnumerable<float> in the Hyperspectral.Tools helper class, beside the existing byte conversion. That means adding usings for Collections.Generic, Globalization and Linq. Each call site then becomes a plain method call, and the Cameras file can drop its System.Linq using. That file pulls in Cameras.Tools, so whether the extension resolves there still needs a look. A test should check that values like 1.5f come out with a period and comma separators under a comma-decimal culture, such as de-DE.